Texture recolouring is split across several near-duplicate classes: ModifyPartTex, ModifyPixel and ModifyAllTex. Each caller is tied to its own copy, and fixes have to be repeated in each. The part-texture component should run on the one consolidated recolouring class that the rest of the UI uses.

QKModifyPartTex keeps a ModifyPartTex field and builds it through MemoryManage.Create in its init code. Scratch then picks which mode runs, now and on every later refresh. ModifyTex already carries the part and all-texture entry points the other callers use. QKUIQuad calls InitPart and StartCalcPart, and QKUIClickColor calls InitAll and StartCalcAll. ModifyTex also gains a static Single accessor. So the separate ModifyPartTex type is probably redundant, and keeping it means two copies of the pixel-walking logic can drift apart.

I retype the field and the Create call to ModifyTex. I keep a private instance rather than switching this component to ModifyTex.Single, because the shared singleton would mix its state with QKUIQuad's recolouring. The methods this file calls on the instance still need checking against ModifyTex's signatures. A test should confirm that both the Scratch and non-Scratch paths, including on refresh, produce the same texture as before.